The test suite answers message boxes with the same boilerplate in dozens of places: a WhenShown call on "MessageBoxForm" with a lambda that sets DialogResult. Where a test also checks the box's caption, it captures f.Text into a local string inside that lambda, which takes five or six lines for one prompt. That noise hides what each test is actually checking. I want a short, readable way to say "answer the next message box with Yes/No/OK/Cancel", with an optional way to collect the captions that were shown. Every test that uses the pattern, including PlayerListTests, should be switched over.

Right now each test that drives a message box calls WhenShown("MessageBoxForm", ...) with an inline lambda. In PlayerListTests the simple cases only set box.DialogResult. The cases that check the prompt are longer: they declare a String such as refusal or confirmed, assign box.Text to it inside a multi-line lambda, set the result, and later compare that string with Assert.Equal. SettingsTests has two of these in a row, using firstCaption and secondCaption.

The need is about readability and repetition. The behavior stays the same. The harness already has small helpers like WhenAskedForText and WhenAskedForFile that state intent in one line, so message boxes should get the same treatment. I'll add WhenAsked to the Harness module. It takes the DialogResult to answer with and an optional List(Of String) for captions. It wraps WhenShown("MessageBoxForm", ...), appends f.Text when a list is passed, and then sets f.DialogResult. Nothing about which form is matched or how it is answered changes, so the order in which queued handlers are consumed should stay the same.

I chose a list over a ByRef string or a returned holder. A lambda can't capture a ByRef parameter, and a list lets several prompts share one collector. In SettingsTests the two entry-fee captions then become a single list and one assertion that also checks their order. That is no stronger a check than two separate strings, because a third box that turned up unexpectedly would not be added to the list: each WhenAsked answers only the next box. For the single-caption tests in PlayerListTests, such as "Highest number is  1", "Is Zed  50  the correct Name?" and "Is Mary Lou the correct Name?", the assertions compare against a one-element array. Assert.Equal compares the array with the list as sequences, so this works and also pins down that exactly one caption was collected.

There is one edge case. When no box appears, the old string stayed "" and the new list stays empty. Both fail the assertion, so nothing is lost. Also, the caption is added before DialogResult is set. That matches the old order of reading Text and then closing, so Text is read while the form is still open.

Everything that still calls WhenShown("MessageBoxForm", ...) has to move over: PayoutTests, SettingsTests, SaveLoadTests, MatchDetailsTests, CommentsTests, NameListTests and PlayerListTests, including the nested calls made from inside the NameAddressData handler. WhenShown itself stays, because other forms still use it, for example "PayOut" and "DialogForm". I'll keep the trailing comments like "' double elimination" on their lines so each answer still says what it is for.

No new test is needed for the helper, since the existing tests exercise it directly. What they should pin down is unchanged: the exact caption text, including the double spaces in the strings, and the resulting list box contents and counts. The rewritten tests should pass with the same expectations as before, which shows the refactor preserved behavior.